The node interface's change-notification event is being renamed from DataChanged to DataChangedEvent, and every results class must follow. Until this queues-and-blocking results class does, it no longer implements the interface and the build fails. Listeners will subscribe by the new name, DataChangedEvent. Nothing else should change. A change to any of the thirteen queue and blocking fields must still reach the parent once, with the changed field as the sender, so that listeners can tell which value changed.

This class declares a public DataChanged event that implements IHierarchyNode.DataChanged. One private OnDataChanged handler covers thirteen fields, from _InitialQueue through _EstimatedBlocking, all listed in its Handles clause. It re-raises each change with the original Sender and [Event] arguments. The interface member is becoming DataChangedEvent, so the Implements clause here now points at a member that no longer exists. The Handles clause has the same problem, because the field types implement the same interface and their event is being renamed too.

The fix is a straight rename in three places: the event declaration, its Implements target, and every entry in the Handles clause plus the RaiseEvent call. I keep the event's delegate type, IHierarchyNode.DataChangedHandler, and the pass-through of Sender and [Event] exactly as they are. The only goal is to compile against the new interface without changing who gets notified or with what. I could keep DataChanged as a second alias event here. I won't: the sibling results classes are all taking the plain rename, and two events would split subscribers between them. I also leave the handler's own name, OnDataChanged, alone, because it is private and nothing outside depends on it.

Any code that subscribes to this class with AddHandler, or through a WithEvents field on DataChanged, also has to move to DataChangedEvent. Those call sites still need a look across the project. A test should change each of the thirteen fields in turn and check three things: the parent raises DataChangedEvent exactly once per change, the sender is the field rather than this object, and the arguments are passed through unchanged. The first check is what catches a field dropped from the Handles clause.